Nothing in the end-to-end player tests exercises the trader's shop. A player should be able to open the trader's goods and be refused, with a notice, when buying something they can't afford, while their money stays unchanged. They should be able to buy a cheaper item and see the gold drop, sell it and see gold come back, and buy it back from the buy-back tab. All of this must stay covered by a driven UI test so regressions in pricing, money display or the sell/buy-back lists are caught.

The existing test for the first errand drives a player through taking the errand, doing its step at the trader and completing it in the quest window. That flow ends with a chat line saying the reward was received and "1,000" showing in ChatPeek. It is also the only way a fresh test character gets money. A shop test needs a known starting balance, so the errand flow has to be reusable. If I copied those dozen lines into a second test, any change to the quest UI would have to be fixed in two places.

I'll pull the flow into a static helper, FinishErrand(PlayerDriver p). It will cover TakeErrand, tapping the trader for the step, clicking the first row, waiting for the step text to go, closing the talk, opening the quest window with T, checking "Greet the trader" and the Complete label, clicking Left, and waiting for the reward line with 1,000. The original quest test keeps its give-up/retake prefix and its final check on the TabEnd list, and calls the helper in between. The behaviour stays the same.

The new test creates a fresh "Shopper" world and calls FinishErrand. FinishErrand leaves the quest window open, so the test presses T and waits 30 frames, the same pattern the quest test uses before it retakes the errand. Then it taps the trader and picks "Show me your goods". I'll wait for BuyCell_1 before touching anything, because the grid fills asynchronously, and then assert "1,000 Gold" in the detail pane's Money label.

The refusal case comes first. BuyCell_1 should be the Lantern Charm, which I'm relying on being priced above 1,000. Clicking ActionBtn should raise the NoticePill with the Thai "not enough money" text, and Money must still read 1,000 Gold. That last check is the important one: the refusal must not take any money. I also assert the item name in the pane before acting, so a reordered stock list fails clearly instead of buying the wrong thing. The costs this test assumes, over 1,000 for the charm and 300 for Trail Bread, plus a 150 sell price, have to match the trader's data. I still need to check that definition.

Next the player buys Trail Bread from BuyCell_0 and I wait for "700 Gold". Tab3 is the sell tab, where SellCell_0 should appear. Selling it should bring the balance to "850 Gold", and the sell grid should drop that cell. I'll use the predicate form of Until for that wait, since there's no positive text to look for. Tab4 is buy-back. Its first cell should show Price "150", meaning the player buys it back at the price they sold it for, not at the shop's buy price. Buying it back should post "Bought back." and return the balance to 700. Going back to Tab3, SellCell_0 should be there again, which proves the item really went back to the inventory and isn't only a display.

The waits matter. Every money or grid assertion that follows an action, except the balance check after the refusal, uses Until, not Screen, because the server round-trip updates the labels later. The tab and cell paths sit under RanNpcShopWindow/Frame/Body, so I'll bind them to local constants to keep the test readable. Anything the shop window or server still lacks to support these steps has to be built elsewhere, and I'll check that as I wire it up.